The event-handler initialisation code is cluttered with explicit casts: an empty string cast to object when building the init model item, and null cast to string when creating the default-valued property dictionaries. Tidy these calls so they read plainly without changing behaviour.

Today, during handler setup, each CSharpEventHandler and JavaScriptEventHandler gets HandleModelUpdateEvent("init", null, …). The ModelItem passed in is built with an empty string explicitly cast to object. The CSharpEvent constructors pass ((string)(null)) as the default value of a DefaultableDictionary<string, string>. Both casts look like noise. In the dictionary case the generic type already fixes the default as string. In the ModelItem case, any string converts to object implicitly.

The risk is overload resolution, and that still needs a look. If ModelItem has a constructor taking a string third argument next to one taking object, dropping the cast would pick the string overload and could change what gets stored. Likewise, if DefaultableDictionary has another two-argument constructor whose second parameter takes null, a bare null could become ambiguous or bind to the wrong one. If each has a single matching constructor, I drop the casts. A test should confirm that the init ModelItem still carries an empty-string value and that missing keys in CSharpEvent properties still return null rather than throwing.